The follow-vehicle camera code is hard to read and risky to edit. Locals have cryptic names like r, r1, nn, nt, nd, a and g. Two locals, targetOffset and sourceOffset, share names with fields, so the code has to use this. to tell them apart. The crash handler also compares the camera state to a bare 0. I want the per-frame camera update and the spectacular-crash handler to say what each value means, with no ambiguity between locals and fields. Camera position, look target, shake, truck detection and crash following must behave exactly as they do now.

The camera update in FollowVehicle builds several intermediate vectors. The roll code projects `right` onto the horizontal plane into a local called `r`. If that projection is nearly zero, it rebuilds the axis from forward crossed with up. The look target is computed into a local named `targetOffset`, which hides the field of the same name. The code reads the field through `this.targetOffset` in the same statement that writes the local. The camera placement does the same with `sourceOffset`. The truck check pulls three neighbours from `VehicleAISensor` into `nn`, `nt` and `nd`. Nothing in those names says that `nt` is the Left region and `nd` is the Right region. The shake uses `r1` for the random jitter. `OnSpectacularCrash` takes `g` and computes `a`. It also bails out when `GameCamera.Instance.State != 0`.

None of this is a runtime bug, but it invites one. Shadowing a field with a local of the same name is the worst of these. If someone drops a `this.` or adds one by mistake, they silently swap the authored offset for the transformed one. A test would not catch it easily, because the camera would still point somewhere plausible. The bare 0 is a similar trap: if the state enum is ever reordered, the crash handler quietly stops working.

My plan is purely to rename. `r` becomes `flatRight`, the look-target local becomes `lookTarget`, and the camera-offset local becomes `cameraOffset`. The neighbours become `frontNeighbour`, `leftNeighbour` and `rightNeighbour`, following the region each one is fetched with. `r1` becomes `randomOffset`, `g` becomes `crashedVehicle`, and `a` becomes `aheadDistance`, since it is the distance along the camera forward. The state check becomes `(int)GameCamera.States.FollowVehicle`. I considered renaming the fields instead, but they are probably serialized inspector values. Renaming them would risk losing the values authored in scenes and prefabs, so the locals are the ones to move. I am also keeping the existing `yawRotation` reuse for the roll rotation as it is, since the comment already explains it.

There are a few edge cases. The state enum cast only preserves behaviour if `FollowVehicle` really maps to 0 in `GameCamera.States`, so I need to confirm that before relying on it. The truck checks must keep their order of front, then right, then left. That keeps a qualifying left truck winning, as the comment says, so I rename inside each block without reordering. The same applies to the 0.28 lateral threshold and the 16-unit distance, which stay untouched. `OnSpectacularCrash` is public, and it probably arrives through `BroadcastMessage` or `SendMessage`. Parameter names do not matter for those calls, but I should still check for callers that use named arguments.

The same cleanup is happening in neighbouring camera code. In `GameCamera` the `Init()` call is collapsed, and in `CameraOrbit` the width and height difference names are swapped to match what they hold and `a` becomes `halfDt`. None of that is required by this file. I just want the naming to be consistent across the camera scripts.

For verification, a test should drive the camera with fixed inputs and check that `transform.position` and the LookAt result match the current code exactly. Those inputs are the vehicle pose, roll value, offset and neighbour set. With the random range seeded, the shake noise should also match exactly. Two truck cases are worth pinning: one with trucks qualifying on both sides, which should still pick the left one, and one with a truck just outside 0.28, which should be ignored. For the crash handler, I would check that it returns early when the camera state is anything other than follow-vehicle, and that it still follows crashes more than 5 units ahead. I would also check that it freezes pitch, roll and max angle only when the crashed object is the player's own vehicle.